Several private methods in the device configuration editor have names that don't say what they do. The handler for the dynamically created communication-mode check boxes is called `t_CheckedChanged`. The helper that recursively enables or disables the group boxes in the mode selection control is called `GetControls1`. The routine shared by the EtherCAT and Ethernet radio buttons to switch the network port is called `Multibutton_CheckedChanged`, although it is not an event handler. Please rename these to describe their purpose so the online/offline locking and mode-switching code is easier to follow. Behaviour must not change.

Today three private methods carry misleading or meaningless names. `t_CheckedChanged` is attached to each mode check box built in the loop over `comMode` entries. It is also detached and reattached around the programmatic sync of `checkBox.Checked` to `comMode.isChecked`. `GetControls1` walks the children of a parent control, sets `Enabled` on matching children and recurses into them. It is called with `selectUserCtrl1` when `CommFunClass.IsOnlineMode()` is true, and from the online/offline branch with `panel1.Controls["selectUserCtrl1"]`. `Multibutton_CheckedChanged` takes an int interface type and is called from `etherCatButton`/`etherNetButton` handlers after their early-return guards. It looks like an event handler but isn't one. That is confusing because the real handlers sit right next to it.

The fix is purely a rename. The mode check box handler should become `modeCheckBox_CheckedChanged`, keeping the control_event naming style the designer uses elsewhere, such as `etherNetButton_CheckedChanged`. `GetControls1` should become `SetGroupBoxesEnabled`, since it sets enabled state down the tree. I infer the filter selects group boxes from the name and from how the mode check boxes are grouped under `gb`, but I should recheck the type test inside the loop before committing to that name. `Multibutton_CheckedChanged` becomes `SwitchMultiNetWorkPort`, describing the action taken for the chosen interface type. I could have extracted something more general or changed signatures, but that would widen the change beyond readability. So I keep parameters and bodies identical.

The subtle spot is the detach/reattach pair around the check box sync. The `-=` must name exactly the same method as the `+=` used at creation. If one site were missed, the compiler would catch the missing old name. But if a different method happened to share the old name, unsubscribing would silently fail and the programmatic change would rerun mode switching and prompts again. That is exactly what the comment warns about. So I rename all three occurrences of the handler together, along with its declaration. The recursive call inside `SetGroupBoxesEnabled` also has to be updated, not just the external callers.

Other places to check: designer-generated code or any `.Designer.cs` wiring that might reference these names. That probably doesn't apply because the handler is attached in code, not in the designer. I also need to search for reflection or string-based lookups of these method names across the project. Nothing in the task says that no other files change, so I'll still grep.

For testing, behaviour must be identical. Toggling a mode check box should still run the mode-switching path. A programmatic sync should not trigger the handler. Entering online mode should disable the mode selection group boxes, and offline mode should re-enable them. Selecting EtherCAT or Ethernet should still switch the network port with the same interface type value. A build plus a quick UI pass over these paths covers it.